The SAP DMS delivery tests repeat the same block several times: set the folder-dialog answer to a target folder, click "Upload to SAP DMS", then clear the answer in a finally. The copies make the tests longer and harder to read. If one copy drifts, for example by forgetting to reset the answer, it can leak into later tests. I want each delivery attempt in these tests written as one short, uniform step, with the reset guaranteed every time and no change to what the tests assert.

Right now NineteenDigitsInAuxData1OrAFailedReportDeliverNothing clicks the upload menu item twice. Before each click it sets PPLFolderSelectDialog.Answer to lFolder, and after each click it sets the answer back to null in a finally block. The first click checks that a nineteen-digit Aux Data 1 is refused. The second checks that a report list that cannot be built stops delivery. The two copies are identical apart from where they sit. The static answer has to be cleared after every use, because it probably carries over into whatever opens the folder dialog next.

I'll move the copy into a private static helper that takes the HostRun and the folder. It keeps the same try/finally, so the answer is still set only for the duration of the click and reset even if the click throws. A static helper on the test class is the simplest fit: the tests already use static helpers like SavedPole and HostRun.NewFolder. A disposable scope object for the answer would also work, but it is more machinery than two or three call sites need. The helper gets a short doc comment saying the folder is used only if the delivery folder is asked for. Some paths may refuse before the dialog opens, as the Aux Data 1 check probably does.

No assertions change. The message checks, the "did not complete" and "Delivered to " checks, and the empty-folder checks stay exactly as they are. Other tests in the class that click the same menu item could probably use the helper too, and they need a look. The behavior the tests pin down does not change, so passing tests are the check.